The modifications count box discards every key that is not a digit, including Backspace and other control keys. Users cannot delete or correct what they have typed in it. Editing keys should work again, while non-numeric text is still kept out.

Right now modificationsCountEditor_KeyPress sets e.Handled to the negation of Char.IsNumber(e.KeyChar). That swallows every character that is not numeric, and KeyPress also delivers control characters such as Backspace ('\b'). Backspace fails IsNumber, so it gets suppressed and the user cannot erase a digit by typing. The probable intent was only to block printable non-numeric input. Validation is already there for anything odd that gets through: modificationsCountEditor_Validated falls back to 1 when int.TryParse fails.

The narrowest fix is to let control characters pass as well, so a key is discarded only when it is neither numeric nor a control character. I am not switching to an explicit Backspace check, because other control keystrokes such as clipboard shortcuts would stay blocked. Pasted text is not filtered here either way, and validation still covers it. The doc comment needs rewording to say that only non-control characters are discarded. A test should confirm that Backspace and a control character like Ctrl+V leave e.Handled false, that a letter sets it true, and that a digit leaves it false.